The report code that prints real-estate rows is hard to read. In the obligations report, the row-building method holds an obligation in a variable named `real_asset`, which suggests it is the asset itself. It also stores the parsed area in a generic `result`. The sibling real-asset report has the same snake_case and `result` naming, and it compares asset types against bare integers. Clean up the naming so each report reads plainly, with no change to what is printed.

In the obligations report, `CreateDataRow` casts its argument to `RealAssetObligation` but names the variable `real_asset`. That forces chains like `real_asset.RealAsset.Description`, which read as an asset nested in an asset. The numeric area goes through `double.TryParse` into a variable called `result`. Then `result == 0` picks between the raw `Area` string, left-aligned, and a one-decimal format, right-aligned. The logic is fine. Only the names hide intent.

I'll rename the cast variable to `obligation`, so `obligation.RealAsset.Address` reads naturally, and rename `result` to `area`. I'm keeping the `area == 0` fallback and the alignment choice exactly as they are. Restructuring them around the `TryParse` return value, as the sibling report does with its font size, is tempting, but that would change behavior. Today an area that parses to zero also shows the raw string. A pure rename should not alter that.

The sibling `RealAsset` report needs the same treatment: `realAsset` instead of `real_asset`, and `area` instead of `result`. Its `GetPrintableDescription` should compare against `RealAssetTypes` members cast to int rather than 0 through 3. This assumes those enum values line up with the old literals, which I should confirm in the enum before relying on it. A rendering test should pin down that both tables still produce the same cells. Cases to cover are a numeric area, a non-numeric area, and an area of "0". Each type heading should still map to its label.